The installer page fails when a product in the install list has no data list: collecting versions, splitting products per data entry and computing the progress maximum all throw. The version list should also sort the same way the rest of the app compares versions. Products without data should be skipped quietly, not crash the install.

Three places walk `installProductList` and go straight into `d.dataList`: the method that collects `installVer` strings, the one that splits each product into one `InstallProduct` per data entry, and the `countMax` calculation for progress. Any product whose `dataList` is null throws there: a `NullReferenceException` from `ForEach` in the first two, and an `ArgumentNullException` from `Sum` in `countMax`. I'll use null-conditional access in all three, and in `countMax` fall back to `?? 0` so the sum stays an int. A product with no data then adds no versions, produces no split entries and adds nothing to the count, which I think is the right meaning. The same null check is probably needed in other places that read `dataList`, so those still need a look.

The version sort currently ends with `verNum1 - verNum2`, a numeric comparison that may not match the rules `Config.IsSameVer` and `Config.IsNewVer` use elsewhere. I'll keep the early `-1` branch and return 0, 1 or -1 from those helpers instead. This assumes `IsNewVer(t1, t2)` means t1 is newer, which I need to confirm so the sort direction doesn't flip. Tests should cover a product with a null `dataList` in each of the three paths, and check the sorted order of a few multi-part version strings.